Several of our NSView subclasses, including the backup item view, call SetBackgroundColor on themselves without naming a receiver, and these calls no longer resolve cleanly. They should set their background colors as before, including the colors for selected and unselected states.

Right now the backup item view calls SetBackgroundColor bare. It does this once at setup with originalBackgroundColor, and again when the selection state changes: Theme.Colors.Secondary5 when selected, _originalBackgroundColor otherwise. Elsewhere the same helper is called with an explicit receiver, as in _transferItemsCompletedView.SetBackgroundColor, so it is probably an extension method from our UI extensions. C# only binds an extension method when there is a receiver. A bare call inside the class therefore looks for an instance member. That member is probably missing, or not the one we mean, and I still need to check which.

The smallest fix is to qualify each self-call with this., so they all go through the same extension as every other call site. I could add an instance wrapper to each view or to a shared base class, but that copies the helper and invites the two to drift apart. The same bare pattern shows up in the drag-drop overlays, CreateCloudFolderView, the progress bar control and the split view, and probably in further views, so I need to sweep all of them. To verify, the project should build, and a test should check that selecting a row applies Secondary5 and deselecting it brings back the original color.